The object helper class in Peldetix.Toolbox.Library.Helpers is hard to read because its locals have cryptic abbreviated names. The deep-clone method calls its formatter `bf`. The property-copy method uses `sc`, `v`, `vAfter` and `s`, and it names an array of properties as if it were a count. Anyone reviewing or debugging the copy logic has to decode these names before they can follow what is being compared and logged. The locals should get descriptive names that say what each holds. Behaviour, log messages and public signatures must stay exactly the same.

There are two methods to rename in. The first is the deep-clone helper, which serializes `source` into a MemoryStream with a BinaryFormatter held in `bf`, seeks back to the start and deserializes it as T. The second copies public instance properties from `source` to `destination`. It picks a StringComparison `sc` based on `ignorePropertyNameCase`. For each source property it fetches the destination type's properties into `destinationPropertiesCount`, which is really a PropertyInfo array and not a count, and checks that no more than one name matches. It then reads the source value into `v`, sets it, reads it back into `vAfter`, and computes `s` as a rough check that the value was set before folding it into `success`.

Nothing here is broken. The trouble is readability. `destinationPropertiesCount` is actually misleading, because a reader expects an integer. `s` hides the fact that it is a set-succeeded flag. The plan is to rename `bf` to `formatter`, `sc` to `nameComparison`, `destinationPropertiesCount` to `destinationProperties`, `v` to `value`, `vAfter` to `valueAfter`, and `s` to `valueWasSet`. I considered going further, since `GetProperties()` is called a second time for the SingleOrDefault lookup and could reuse the array. I'm leaving that alone so this stays a pure rename with no behavioural surface. It's a separate cleanup worth doing later.

I need to make sure every use gets the new name. That means both comparisons using the StringComparison, the SetValue call, the null and `ignoreNullValue` check, the `valueWasSet` expression, the log.Error format arguments and the `success &=` accumulation. The format strings themselves stay the same, so the log output doesn't change. All of these are locals, so no callers or other files are affected. The name `value` doesn't clash with anything in these methods; it's only a contextual keyword inside set accessors and event accessors.

The edge cases matter only in that they must behave identically afterwards. A null source value is skipped when `ignoreNullValue` is set. A null value that is set still counts as success when the read-back is also null. A destination property without a public setter is passed over. Duplicate case-insensitive name matches still drop into whatever branch handles more than one match. The set-check only tests null versus non-null, not equality, and I'm keeping that as it is.

The existing tests should cover this if there are any; I still need to check. If I add one, it should pin that copying between two objects with matching properties returns true and copies the values. It should also check that the case-insensitive flag matches differently cased names, that null source values are skipped when requested, and that the deep clone yields an equal but distinct instance. That way the rename is confirmed to change nothing.